When the PDS launch monitor's Initialize gets past pdsdll_init but then fails, for example because the connection never comes up, Dispose does nothing. The native state that was set up never gets shut down, and retries pile it up. Once native init has succeeded, disposal should always release it.

Right now `_initialized` is only set at the very end of Initialize, after WaitForConnection and the other steps have passed. Dispose returns early when `_initialized` is false. So any failure after pdsdll_init, such as a connection timeout or a later step, leaves the native library initialized with no shutdown call. The bridge service retries Initialize every 10 seconds, so probably each failed attempt leaks more native state. I'm setting the flag right after pdsdll_init reports success. That matches the actual ownership boundary: before that point nothing native exists, and after it the shutdown calls are owed. I also need to update the Dispose comment to say this.

I'm not adding a separate cleanup step inside Initialize's failure paths. That would duplicate Dispose, and it would need care on each of the early returns. The caller also has to actually call Dispose when cancelled during the retry loop, which BridgeService now does. One thing I still need to check is whether calling pdsdll_init again on the next retry is fine once the flag is already set. A test should make init succeed, make the connection fail, then call Dispose and assert the shutdown calls happen. It should also check that a failed pdsdll_init leads to no shutdown calls.